The part picture panel in component selection misbehaves. Turning the mouse wheel does not follow the wheel's direction: scrolling up moves the panel down, and scrolling down often does nothing, even at the top. Scrolling past the end can throw. Loading a folder with more pictures than picture boxes fails. Each reload or click also opens new images without releasing the old ones, so files stay locked and resources pile up. The wheel should scroll the way the user turns it and stop cleanly at both ends. Picture loading and highlighting should work for any folder without leaking.

Right now `panel1_MouseWheel` always adds 10 to `panel1.VerticalScroll.Value`, whatever the sign of `e.Delta`. So wheel up scrolls down. The guard blocks the wheel at value 0 with a positive delta. It also blocks it when the value equals `_lastRightPanelVerticalScrollValue` with a negative delta. That field starts at 0 and is overwritten with the new value after every scroll. As a result, a downward wheel at the top is refused, and every downward wheel after a scroll hits the "recorded bottom" check and is refused too. Nothing keeps the new value at or below `Maximum`, so scrolling far enough probably throws an out-of-range error.

I want the step to follow the wheel: subtract `Math.Sign(e.Delta) * 10` and clamp the result between 0 and `Maximum`. The bottom marker should only mean "the last scroll did not move the panel". So I record the old value only when the value stays unchanged, and use -1 otherwise. The field also starts at -1, so no bottom is recorded before the first real attempt. I am keeping the existing guard and the refresh calls. The reset-on-click problem that the summary comment describes is outside this fix.

For the pictures, the reset loop only nulls `Image`. `Image.FromFile` keeps the file open, so the old images need to be disposed first. The same applies in the click handler, which swaps in the "-on" variant and restores the previously clicked one. Both replacements should dispose the image they replace. The fill loop indexes `_partPics[i]` for every file in `realPic`, which fails when the folder holds more pictures than boxes. I am bounding it by both counts, so extra files are simply not shown. The click handler assumes the clicked box has an image; that probably holds, because only filled boxes should get the click, but it still needs a look.

Tests should pin down several cases. A downward wheel from the top moves the panel. An upward wheel moves it back. Repeated wheeling at the bottom neither throws nor drifts, and the upward wheel still works after reaching the bottom. A folder with more pictures than boxes loads without error. After reloading or clicking, the previously shown files can be deleted or overwritten, which shows they are no longer locked.